Helpers shared across the FaceArt Android tests are scattered. The colour tolerance check and the Back key sit in a `Flows` class in one test file, and tool-opening, dragging and closing helpers are private to another. The tests should share them from one place so new tests can reuse them without copying.

Today `Flows.Near` compares a pixel channel by channel within a tolerance. `Flows.Back` waits for `LoaddedEffects.LastTouchReleasedTimer` to pass 25 before calling `OnKeyUp` with `Keycode.Back`. Both live in a static `Flows` class next to the flow tests. Another test class keeps its own static `Open`, `Close` and `Drag` that take the `App` as a parameter. Other test files, like this share test, reach over into `Flows` just to check a JPEG pixel. I am moving all of these onto `App`, the test host every test already holds. Instance members (`Back`, `Open`, `Close`, `Drag`) read naturally there, and `Near` becomes a static `App.Near`.

In this file that only means calling `App.Near` instead of `Flows.Near` and keeping the tolerance of 6. The moved `Near` keeps the same comparison, message and default tolerance of 16. The `Android.Views` using moves with `Back`. `Flows` keeps only `SessionList`. The existing assertions pin the behaviour, so no new test is needed.